ConvertUnit writes zero as the odd literal "00" in its default parameter values and in both early return paths. It reads like a typo or a hidden meaning, so I want it written plainly as zero. Nothing about the method's behaviour should change.

ConvertUnit takes a position string plus optional pageWidthOrHeight, marginTopOrLeft, marginBottomOrRight and ppi. The three middle defaults are written as 00. The method also returns 00 when position is null or empty, and again from the catch block after logging "Could not convert the unit". In C#, 00 is just the integer zero converted to double. So the values are already correct, but the literal makes a reader stop and wonder whether octal or some sentinel was meant. Writing plain 0 in all five places says what is meant. The value stays 0.0 and the signature keeps the same types and defaults, so compiled callers are unaffected.

I could switch to 0.0 or 0d to match the double type. But the local value is already declared with a bare 0, so plain 0 keeps the method consistent. No other file changes alongside this one, but I should check other files for the same pattern. A test should confirm that an empty or null position returns 0, that an unparseable input still returns 0 through the catch path, and that calling with only position behaves as before.